The system check code has a few misspelled and inconsistent identifier names that make it harder to read and search. In the API requirement class, the private field holding the NOAHlink requirement is spelled "nohaLink" instead of "noahLink", so grepping for NOAHlink usages misses it. Similar small naming issues exist elsewhere: a formatter variable with an abbreviation that doesn't match its type, and loop variables written with a leading underscore as if they were fields. I'd like these names cleaned up so they are spelled correctly and follow the usual conventions, with no change in behaviour.

In APISysReq the private property `_nohaLinkSysReq` holds the NOAHLinkSysReq instance. Detect() assigns it from Model.GetSystemRequirement(TSystemRequirementId.NOAHLink), and HasNoahLink reads it. Every other part of the class says "NoahLink", "NOAHLink" or "NOAHlink", so "noha" is simply a transposed typo. The type is NOAHLinkSysReq and the property is HasNoahLink, so `_noahLinkSysReq` is the name that matches both. The rename touches four places: the declaration, the constructor's null assignment, the assignment in Detect(), and the two reads in HasNoahLink. None of the logic changes, including the null check and IsFullfilled.

I am not renaming IsFullfilled, even though it is misspelled too. It is probably a member of SystemRequirementBase or the derived requirement classes, so renaming it would spread across many files and belongs in its own change. This private field is contained within the class, so renaming it cannot affect any caller. In the same spirit I am renaming the formatter local in the NOAHLink details getter from `nnf` to `nvlf`, so it matches NameValueListFormatter. I am also dropping the leading underscores from the foreach variables `_sysReq` and `_listViewItem` in the list view code, because an underscore prefix suggests a field. The casts and Tag handling in those loops stay exactly as they are.

These are pure renames, so a successful build is the main check. The compiler will flag any occurrence I miss, since the old names will no longer exist. I still need to grep for `nohaLink` across the solution in case it appears in comments, reflection strings or other classes. A test does not need new assertions. Existing behaviour around HasNoahLink should hold: it returns false when the requirement is null or unfulfilled, and true when it is fulfilled. GetListViewItemByKey should still find rows by their TSystemRequirementId tag.